In the SQL data providers, every spot that reads a row count off a data reader writes `count = (int) reader.GetInt32(0);`. `GetInt32` already returns an `int`, so the cast does nothing. It adds noise and triggers redundant-cast warnings across the generated providers. Clean these up so the code reads plainly, with no change to behaviour.

In this provider, each method that fetches a total row count follows the same pattern. Some call `reader.NextResult()` first and some don't. Then, if `reader.Read()` succeeds, the method assigns `(int) reader.GetInt32(0)` to `count`. `GetInt32` already returns an `int`, so the explicit cast is a no-op that analyzers flag. There are several such sites in this file, all copies of the same template, and the same pattern appears in the sibling provider files in this namespace. I want to fix every occurrence together rather than leave the style inconsistent. While I'm there, a `SqlFilterParameter` cast on `sqlParams[i]` in one of the other files looks equally redundant. That only holds if the collection is typed to return that type, so I'll confirm it before dropping the cast.

I'm simply removing the cast. I'm not switching to something like `Convert.ToInt32(reader[0])`, because that would quietly change how non-int or null columns behave. Removing the cast keeps the exact semantics: `GetInt32` still throws on a DBNull or on a column of the wrong type, and `count` keeps whatever default it had when `Read()` returns false. No test needs to change. The existing paging and count tests should pass unchanged, and a clean build should show the redundant-cast warnings gone. The templates that produce these providers probably need the same edit, or regeneration will bring the casts back.